The TELBEZO alarm templates (UNI port, EPON port and whole-ONU alarm config) no longer line up with the current TELBEZO message and enum definitions. They refer to alarm IDs, version values and a port type that the message library does not seem to offer any more. They reach the ONU through the port without treating it as an ONU port. They are also tied to a single OLT/ONU product pair, so most devices never show them. I want these templates to build again, to cover every OLT and ONU product that uses TELBEZO vendor OAM, and to keep the same units and threshold handling for each alarm.

Right now the three alarm templates, UserPortAlarm, PonIfAlarm and OnuAlarm, are registered only for OltProductIDs.ProductV60IdU and OnuProductIDs.ProductV60IdU. Each one gets its alarm range through the base constructor, using bounds such as TelbezoUniAlarmMin/Max, TelbezoPonAlarmMin/Max and TelbezoOnuAlarmMin/Max. PonIfAlarm and OnuAlarm map specific IDs to unit strings in GetUnitsForAlarm. OnuAlarm hides thresholds for three IDs: current policy, current algorithm and emergency stop state. The TelbezoVersion property reads Port.Onu.Info.Info.TelbezoVersion and falls back to TelbezoVersion.Max. The ONU port label is built with TelbezoVersionInfo.Telbezo21RtiOnu and Telbezo21OnuPortType.Onu.

Most of those names probably no longer exist in the TELBEZO message types. The enum now appears to use descriptive members such as PonIfRxPowerLowAlarm, PonIfTxBiasHighWarning, OnuTempHighAlarm and EthPortAutoNegFailure, and it has no Min/Max sentinel members. TelbezoVersion seems to offer Telbezo21 rather than Max. Port is probably typed more generally than OnuPortTemplate, so .Onu is not reachable without a cast. The sibling loopback and policing templates already use ((OnuPortTemplate)Port).Onu, so I will follow that pattern. I will also fall back to Telbezo21, since the loopback, policing and group-max templates treat a missing version as 2.1.

For the ranges I will name real enum members as bounds. UNI runs from EthPortAutoNegFailure to EthPortCongestion, PON from PonIfRxPowerHighAlarm to PonIfTempLowWarning, and ONU from OnuEquipmentAlarm to OnuPonIfSwitch. This only works if the enum values are ordered so that each pair actually brackets its group. I still need to check the numeric values and whether the base treats the bounds as inclusive. Otherwise an end alarm could be dropped, or another group's alarm could be picked up. The PON unit mapping moves over one to one: the four Rx/Tx power alarm and warning pairs keep the µW string, and the bias, Vcc and temperature groups keep their strings. The old "clearing" entries become the warning members. The ONU temperature pair maps to OnuTempLowAlarm and OnuTempHighAlarm.

IsThresholdVisible for OnuAlarm cannot keep its exclusion list, because those three IDs are gone. I will turn it into an inclusion rule instead: only OnuTempHighAlarm and OnuTempLowAlarm show thresholds. That is a real behaviour change. Every other ONU alarm, equipment alarm included, now hides its threshold. I think that is correct, since only the temperature pair has a unit mapping. I will add a short comment explaining why the check changed.

For the ONU-level label I will use TelbezoVersionInfo.Telbezo21 and Telbezo21OnuPortType.Reserved. I still need to confirm that Reserved is the value the device expects when the target is the ONU itself. The product attributes will move to OltProductIDs.All and OnuProductIDs.All, in line with other TELBEZO templates being widened the same way. I will also drop the GPON collection import and Ixnedex.Utils.Ixnedex, because as far as I can tell nothing in this file uses them. The other TELBEZO templates need the same kind of cleanup for their enum names and product filters, so I will work through them together.

A test should build each template and check that the alarm list it exposes matches the intended ID groups, with both endpoints present. It should check that GetUnitsForAlarm returns the expected string for one member of each PON group and for the ONU temperature pair. It should check that OnuAlarm reports thresholds only for the temperature pair. When the ONU reports no version, TelbezoVersion should resolve to Telbezo21. Finally, the three templates should be offered for arbitrary OLT and ONU products with TELBEZO OAM.